In the Data Trace chart, moving the cursor past the last plotted point throws an index error, because the X axis can extend beyond the data. The readout labels should stay empty when the cursor sits where there is no point, not crash the form.

Right now the cursor handler for the Data Trace chart reads Series[n].Points[position] for each of the twelve series (lines A–D, load voltages A–D, load currents A–D). It only checks that the series' checkbox is enabled and checked. The axis can run on beyond the last sample, and the cursor can land there. When it does, position is past the end of Points and the index throws. I'll add the bounds condition, position >= 0 and position < Points.Count for that same series, to each existing if. This matches the handler's current rule: a series that isn't read leaves its label empty. Checking each series against its own count, rather than clamping to the last point, avoids showing a value that isn't actually under the cursor. It also covers series of different lengths.

The test keeps its current cursor check. It then moves CursorX past lineA.Count and calls chartDataTrace_CursorPositionChanged directly with a matching CursorEventArgs. It asserts that labelLineA ends up as an empty string. That pins both points: no exception, and no stale value left in the label.